When a clan has many members, the clan info panel's member list may not show all of them, especially recent joiners who have not contributed yet. Everyone in the clan should appear in the list, regardless of how many members there are or whether they have contributed.

The existing test covers a single contribution. It checks that 20 gold is taken, that the progress label reads "20/1000", and that the server's iTeamTotalContribution is 20. Nothing exercises the member list once the clan grows large, or once it holds members with zero contribution. A list that is capped, paged, or filtered on contribution could drop those members without any test noticing.

I'll extend the same test instead of starting a new one, so it reuses the clan and the contribution state already set up. I add seventeen members through Join and Other, named "Rookie1" to "Rookie17", each with en_Right_Member. Then I reopen the panel with OnFightTeamInfoClick. The assertion counts WildFightTeamPlayerItemScript entries whose mLabelName starts with "Rookie" and expects exactly 17. Counting by that prefix leaves the earlier members out of the check. Seventeen is probably chosen to go past a likely page or pool size, though that still needs a look in the panel code. Using an exact count will catch both missing rows and duplicated rows.